In the scripting bridge, several Lua-facing methods use parameter and local names that describe the wrong quantity. The world and local euler-angle rotation methods name their input an "orientation" when it is actually a delta of euler angles in degrees. The physics torque method calls its argument and local a "force". The impulse methods call their locals "force". Anyone reading or extending this code is likely to misread what these values mean. I want each name to say what the value actually is. Behaviour must not change in any way.

Right now TransformRotateEulerAngles and TransformRotateLocalEulerAngles take a LuaTable named _vLuaOrientation and unpack it into a Vector3 called orientation. Then they feed its Y, X and Z components, converted from degrees with MathHelper.ToRadians, into Quaternion.CreateFromYawPitchRoll. The resulting rotation is multiplied onto the current orientation. The world variant puts it on the left of GetWorldOrientation. The local variant does component.Orientation *= on the right. So the value is not an orientation at all. It is a set of euler angles describing an incremental rotation. The name "orientation" also collides with curOrientation in the same method, which is a real orientation. A reader could easily think the input replaces the orientation instead of being composed with it.

The physics side has the same kind of mislabeling. PhysicsApplyTorque takes _luaForce and builds an IndexedVector3 named force, which it passes to ApplyTorque. The impulse method that takes _luaImpulse and optional _luaOffset stores its vector in force too, then calls ApplyImpulse or ApplyCentralImpulse. The torque-impulse method does the same before ApplyTorqueImpulse. The Bullet calls are correct, but force, impulse and torque have different units and meanings. Calling them all force hides that, and it looks like the result of copying from the force method.

I'll make this a pure rename. In the two euler methods, the parameter becomes _vLuaEulerAngles and the local becomes euler. In the torque method, the parameter becomes _luaTorque and the local becomes torque. In the two impulse methods, the local becomes impulse, matching the existing _luaImpulse parameter. I'm keeping the existing naming conventions: the _vLua prefix on the transform side and the _lua prefix on the physics side. That keeps this change limited to meaning and not style. I considered restructuring, for example a shared helper that turns a Lua euler table into a quaternion, since both euler methods repeat the same CreateFromYawPitchRoll expression. I'm not doing that, because a rename should carry zero behavioural risk and be easy to review.

One thing to check is whether these parameter names are visible to Lua. If the bridge registers methods by reflection and uses parameter names, say for named arguments or generated documentation, a rename could change what scripts or docs see. Lua calls are positional, so this probably doesn't matter, but I should look at how these methods are registered and whether any doc generation reads parameter names. The doc comment above TransformRotateEulerAngles talks about operand order, not parameter names, so it stays accurate.

There are no edge cases in logic. The null check on _luaOffset, the ref passing into ApplyImpulse and ApplyTorque, the Activate calls, and the _self.Dispose ordering all stay exactly as they are. I have to make sure every use of each renamed local is updated. The impulse method uses its vector in two branches, and a missed one would fail to compile, so the compiler catches it. There's no other file to touch unless the registration check turns something up.

For tests, I want to pin down that behaviour is identical. Rotating a transform by euler angles, in both world and local space, should give the same quaternion as before for a non-trivial input like (30, 45, 60). That confirms Y maps to yaw, X to pitch and Z to roll, and that multiplication order is preserved. On the physics side, applying a torque, a central impulse, an offset impulse and a torque impulse should produce the same rigid-body velocities as before.